In the battle scenario, the friend hero's hint bubble has no working show/hide control. The delay coroutine already calls SetActiveTooltip(false), but nothing turns the bubble on or off. Showing it should hide it again by itself after tooltipDelayTime, without stacking timers.

BattleScenarioFriendActor already has OnProcess_Delay. It waits tooltipDelayTime and then calls SetActiveTooltip(false). It keeps the running enumerator in _process_delay. What is missing is SetActiveTooltip itself. I want one place that toggles selectTooltip through UIMgr.SetActive and owns the auto-hide timer.

On every call I stop any pending delay and clear _process_delay. Without that, showing the bubble twice in a row would start a second timer, and the older one would hide the newer bubble too early. A hide call also has to cancel the pending timer. I start a new delay only when the bubble is being turned on and the GameObject is active in the hierarchy. StartCoroutine fails on an inactive object, and if it can't start, the bubble simply stays on until something hides it.

I keep the enumerator reference rather than stopping by string name, which is what the env-skill objects do, because the field already exists here. A test should check that showing the bubble twice keeps it up for a full delay after the second call, and that hiding it cancels the timer.